Some local variable names in the upgrade screen code say nothing about what they hold. The HUD card is called `SecondOne`, the empty card is `Empty`, and a resource path is stored in `name`. Please rename these locals to say what they mean, without changing any behaviour. Clear names make the code easier to read and maintain.

In UpgradeUI, when the deck doesn't supply bonuses, the fallback branch builds a HUD card and an empty card. It stores them in locals named `SecondOne` and `Empty`. `SecondOne` describes a slot position, not what the card is. Both names are PascalCase, so they read like types or members. I'll rename them to `hudCard` and `emptyCard`. The slot assignments stay as they are: the empty card goes to bonus1 and bonus3, and the HUD card goes to bonus2. Those two slots still share the same empty Card instance, as they do now.

In GetSprite, the local `name` holds a resource path built as "Pickups/" plus the bonus name. On a MonoBehaviour, `name` shadows the inherited object name, which is confusing. Calling it `path` says what it is. The "Pickups/Missing" fallback stays untouched. This is a pure rename with no behaviour change, so no new test is needed. A check that the fallback bonuses and sprite loading still work as before is enough. Similar vague names elsewhere in the project are being cleaned up in the same way.